Several settings on the order-stream indicator do nothing. When the imbalance ratio, "Fill cells of bars by color", "Show max value of single bar", "Drow bar bounds and lines", the two max-value colours or the cell text font are changed, the value is discarded. The indicator keeps behaving as if the defaults were set: the ratio reads as zero, the flags stay on, and cell text always uses the statistics font. Users should be able to change these options and see the result. That includes picking a separate font for the bid×ask text in cells.

Several public input parameters on this indicator are stubs. DisparityValue always returns 0, and ColorizeCells, ShowMaxValue and DrawBounds always return true, each with an empty setter. MaxValueBrightColor and MaxValueDarkColor read from backing fields, but their setters are empty, so those fields never change through the property. TextFont returns null and drops whatever it is given. The drawing code reads ColorizeCells, so the cell fill can never be turned off. It also draws the bid×ask string with StatisticsFont, because TextFont has no value to supply.

The fix is to give each option real storage. I'll add private fields for the ratio and the three flags. The flags default to true, matching what the getters return today, so existing layouts keep looking the same. The ratio defaults to 0, which matches the current hardcoded value. The colour setters just assign to the fields that already exist. For TextFont I'll keep a nullable field and have the getter fall back to StatisticsFont when nothing is set. That keeps the old rendering for users who never pick a font. I'll then switch the cell text drawing to TextFont. I considered pointing the drawing code straight at fields and leaving the properties alone, but the drawing already goes through ColorizeCells, and the settings grid binds to the properties, so the properties are where the state belongs.

Persistence is a separate concern. The colour properties and TextFont are marked XmlIgnore and rely on string companions such as FontSerialize, and FontSerialize is still a stub that returns null. Until those serialize helpers read and write the new fields, a chosen font probably won't survive a save and reload. That needs a look, and likely a change elsewhere. I also still need to check where ShowMaxValue, DrawBounds and DisparityValue are read, to confirm they now change the output. If nothing reads them, the setting will be stored but have no visible effect.

Tests should cover a few things. Each property should round-trip: set it, read it back, get the same value. A new instance should report true, true, true for the three flags and 0 for DisparityValue. TextFont should return StatisticsFont until a font is assigned and the assigned font afterwards. Setting TextFont back to null should restore the fallback.